The bone-remapping lambda in the armature builder keeps the looked-up or newly created bone in a local called `ex`. The name says nothing about what it holds and reads like an exception variable. It should get a clear name so the lookup-or-create logic is easy to follow, and behaviour must stay exactly the same.

The `remap` lambda works out a bone name, either through `CatalogName(body, out match)` or by falling back to "Hip". It returns the transform from `bonesByName` when one already exists. Otherwise it creates a new GameObject with that name, parents it under `arm`, and, when `match` is non-null, places it relative to `humanRoot` at the matched catalogue transform's position and rotation. It then caches the new bone and returns it. None of that is wrong. The only problem is the local `ex`, which looks like an exception handle and hides the fact that it is the bone found or created for this name.

I'm renaming it to `found` everywhere inside the lambda: the TryGetValue out argument, the creation, the SetParent call, the local position and rotation assignments, the cache write and the return. It is a pure rename. The control flow, the null check on `match`, and the `rootBone = remap(Body.T("hip"))` call stay as they are. I still need to confirm `found` doesn't collide with another local in the enclosing scope, because C# rejects a lambda local that shadows an outer one. No new test is needed beyond the existing behaviour compiling and running unchanged.